The top-level menu item template builder in the macOS theme is hard to read and easy to break. It creates its root as an untyped object, then casts it more than once. The same class name string is also repeated in six separate bindings, and all of them must match exactly for label-below-icon mode to work. A typo in any one of them would quietly break a single part of the toolbar look. I want this code cleaned up so the root is handled as the Border it is and the class name appears in one place. The built template must behave exactly as it does today.

Right now BuildTopLevelMenuItemTemplate creates a new Border and stores it in context.IntermediateRoot. It then reads it back into an object named root, casts that to System.ComponentModel.ISupportInitialize to call BeginInit, and casts it again to Border to get layoutRoot. At the end it casts root to ISupportInitialize once more for EndInit and returns root. All three names point to the same instance, so the casts do nothing useful. They also make a reader stop and check that root and layoutRoot really are the same object. The System.ComponentModel import is not needed even for those casts, which name ISupportInitialize in full.

The second issue is the literal "MacOS_Theme_MenuLabelBelowIcon". It is passed as ConverterParameter to DevoMultiConverters.ClassToChoiceConverter in six MultiBindings: the highlight, the icon layout orientation, the flexible icon padding, the ToolBarItemActiveBackground visibility, the chevron visibility and the popup vertical offset. The comment there says the highlight and ToolBarItemActiveBackground choose opposite constants for the same class, so only one ever shows. That pairing holds only while both bindings test the same class name. If one copy were mistyped, the converter would never match that class for that binding. Nothing would fail loudly; one element would just stop switching.

My plan is to construct the Border straight into a typed layoutRoot and assign it to context.IntermediateRoot. BeginInit and EndInit will be called on it directly, since Border inherits those methods through StyledElement. The method will return layoutRoot. After that the System.ComponentModel using can go. I will route all six ConverterParameter values through one named constant, MenuLabelBelowIconClass. I need to confirm that it exists in scope, or add it, and that it holds exactly the current string. The stylesheets or code that put this class on menu items still use the literal, so a different value would break the matching.

I am keeping the sequence the same. IntermediateRoot is set before BeginInit, the root is pushed with PushParent before anything is resolved, and PopParent still runs before EndInit. The comment about matching push and pop still applies and stays as it is. The method still returns object, so callers see no difference. I considered leaving IntermediateRoot as the primary handle and casting out of it only once. Holding the typed local as the source of truth and assigning it into the context is simpler, though, and it removes the casts completely.

BuildContextMenuTemplate has the same pattern. It creates the Border through IntermediateRoot, copies it into root, casts that to a Border, and returns root. I'll change it the same way so the two builders read alike: create the typed Border, assign it to IntermediateRoot, and return border. It already calls BeginInit and EndInit on the typed variable, so only the creation and the return need to change.

A test should build the top-level menu item template and check three things. The returned object is a Border, and it is the same instance the context holds as IntermediateRoot. When a menu item has the label-below-icon class, the orientation, padding, chevron visibility, popup offset and the choice between the highlight and the active background all flip together compared with an item without that class. That last check would catch a wrong constant value. A similar check that the context menu template returns its Border root would cover the other builder.